The player and enemy tests leave several combat behaviours unchecked. When a melee hit lands, nothing confirms that the enemy flashes red, stops moving, and cannot be hit again straight away. Nothing confirms that player shots disappear once they leave the screen or travel past their fall-off distance. Nothing confirms that an ordinary enemy explodes, with its sound, when it dies. These behaviours should be pinned down so that a regression fails a test instead of slipping through.

The melee test currently runs one frame, then holds Mouse0 for 20 frames, and checks only the hit points, the knockback position and the single Point clone. That lumps the hit and the follow-up frames together, so it cannot tell whether the enemy ignores further hits for a while. I'll let the scene idle for 30 frames first, so the timing probably doesn't depend on start-up. Then I'll hold the button for 7 frames and check that the CorruptedFile's SpriteRenderer is Color.red and its Speed is 0. After 13 more held frames the hit points must still be 3, and only after another 10 do they drop to 2. That separates the flash, the stun and the immunity window from the next real hit.

For projectiles, the Trojan test gains a check that the shot is gone after hitting. A new test fires with Mouse1 toward (0, -3): the shot must still exist after 30 frames and be gone 10 frames later, which covers leaving the screen. It then sets fallOffDistance to 1 on the player's projectile prefab and expects the shot to exist after 5 frames and vanish after 5 more. Changing the prefab may leak into later tests, and I still need to check that the host reloads it per test. In the enemy tests, the explosion-sound check moves off the boss and onto a spawned CorruptedFile. That file must log the sound, leave an Explosion clone, and drop out of Enemy.enemies.